The schedule text for a speed trap can't be laid out freely by the caller's format string. Non-weekly entries show the raw period name, such as "Daily", which is not localized. The speed value and its unit arrive glued together as one piece. Translators and UI code need full control over how the day, the times, the number and the unit appear.

Right now `SchedulesFormatted` builds a period string for each entry. For `Periods.Weekly` it is the "ddd" weekday of `TimeStart`, and for anything else it is `item.Period.ToString()`, an enum name that can end up in user text. It also joins the F0 speed and `speedUnits` with a hard-coded space. Those two strings are passed as {0} and {3}. The format string therefore cannot reformat the period, reorder the number and the unit, or change the separator between them. I'll pass only real values: {0} and {1} are the start and end as DateTime, {2} is the F0 limit and {3} is `speedUnits`. A format that wants the weekday can use a specifier on {0}, such as {0:ddd}, which follows the current culture. For an activity entry, both {2} and {3} are empty.

This renumbers the placeholders, so every format string passed in, probably from resources, has to be rewritten. I still need to find those. I also need to update the doc comment. One edge case: a format that puts literal text between {2} and {3} will leave that text behind on activity lines. Tests should cover a weekly entry formatted with {0:ddd}, a speed-limit entry where the number and unit come out separately, F0 rounding of the limit, and an activity entry where both {2} and {3} are empty.